The acquisition class hard-codes the channel count (4) and the per-channel sample count and sampling rate (32000) in several places. It also sizes its channel arrays from `channels`. If a card is set up with a different channel count, the file set-up and the per-frame copy out of the read buffer no longer match `chDatas`. With fewer than four channels the copy runs past the end of `chDatas`. The set-up, copy and WAV sizing should follow the configured channel count and one shared definition of the per-channel length and rate. Behaviour for the current four-channel, 32000-sample setup must stay the same.

Right now the enable path calls `InitFiles(4)`, and the live branch of the frame loop copies `readData[ch, i]` into `chDatas` for `ch` from 0 up to, but not including, 4. Each copy uses a fresh 32000-long array. The lazy allocation of `chDatas`, though, creates `channels` arrays, each 32000 long through a local `ArrayLength`. The WAV set-up builds each `WaveFile` with `freq: 32000` and multiplies the configured save and per-sample seconds by 32000. The same two numbers sit in several places with nothing tying them together. Worse, the loop bound of 4 ignores `channels` entirely. If `channels` is below 4, indexing `chDatas[ch]` throws. If it is above 4, the extra channels keep whatever the first allocation left in them.

I want every one of these places to use the same names. The channel loops and `InitFiles` take `channels`. Array lengths and the inner copy bound use `DATA_COUNT_PERCH`. The WAV frequency and sample counts use `SAMPLING_RATE`. The capture code that fills `readData` should size its buffer as `VK70xNMC.MAX_CH_NUM * DATA_COUNT_PERCH` as well, so producer and consumer agree on the per-channel length. I keep sample count and sampling rate as two separate names even though both are 32000 today. One is a buffer length and the other is a rate, and a frame may not always be exactly one second. I could have read the length off `readData.GetLength(1)` instead. I'd rather the allocation and the copy bound come from one constant than depend on whatever shape the read buffer happens to have.

Edge cases come down to what `channels` can be. Passing `channels` to `InitFiles` makes it read that many rows of `Threashold`. The comment there asks for at least four rows of six values, so a larger channel count needs a matching threshold table. I still need to check where `Threashold` is filled. Also, `readData` has to have at least `channels` rows. That holds only if `channels` never exceeds `VK70xNMC.MAX_CH_NUM`, which I should confirm. The FIFO and WAV lists stay fixed at two entries, and the `BlockCopy` comment still assumes the source holds at least 32000 doubles. Both are left as they are here. Several comments still spell out 32000 (the BlockCopy note and the "seconds times 32000" note). They stay accurate only while the constants keep that value.

While I'm here I'll tidy the small noise around these paths, with no change in behaviour. I'll name the thread directly on `Thread.CurrentThread` instead of through a `MainTask` local. I'll drop the redundant `index` copy before `Write_FIFO_Data`. I'll rename the `TimeSpan` local, which shadows the type name, to `elapsed`. In `UpdateChart` I'll drop the unused `index_device`, rename `monitorDeviceORE` to `monitorDevice`, and rename the `na` out-flag to `anomaly` before it reaches `WriteFluxDB`. In `ErrorNotifyHandler` I'll cast `ring.Tag` directly.

The neighbouring driver and parser code has the same kind of noise. Those are the `o` in the `Enable` setter, the `str` local before logging, the thread-name local in the capture loop, and the `num1`/`num2` parameters of `check_hex`. I'll give them descriptive names there too, without touching logic.

A test should pin down that with `channels` equal to 4, the files, FIFO contents and WAV headers come out exactly as before. It should also run the live frame path with fewer than four channels and check that no index exception occurs and every `chDatas` entry is `DATA_COUNT_PERCH` long. Finally, a WAV file created from a short configured duration should report `SAMPLING_RATE` and a sample count equal to seconds times that rate.